The quiz window's Help menu is only checked for About and Contact Us. Nothing covers what happens when Help or Feature Tour is chosen on a machine with no help file installed. Both should show "The help file could not be opened." and leave the exam open, not crash or close it. The question page should also take the keyboard focus when the user clicks on its text. Its keys then need to work: B picks answer B, and Alt+N moves on to the next question. Both behaviours should be pinned by tests.

The current quiz test, HelpMenu_AboutAndContactUs, checks only two things. About shows the exam description, and Contact Us opens frmSendFeedback. Help and Feature Tour are never clicked, and no help file exists in the test setup, so that path is untested. I am widening the test and renaming it to say it also covers Help without its file. It loops over helpToolStripMenuItem and FeatureTourToolStripMenuItem and checks that each gives exactly the one dialog "The help file could not be opened.". It then checks that the form is still visible before ending the quiz. The main-menu test gets a matching check, so both windows agree on the message. Whether the handlers already catch the missing file still needs a look. If they don't, they have to be fixed too.

The second need is focus. The question page, HTMLUI_Questions, is made of child labels. A click lands on a label, and I want to be sure the page itself then holds the focus so its key handling runs. The new test sets up an adaptive exam over questions 1 and 8. It first turns the feedback panel off through chkFeedBackPNL_Click, probably so a feedback display does not get in the way of moving on. It then raises OnMouseDown on the first label and asserts that HTMLUI_Questions is focused.

Next it sends key-up events to the page: B, then N with Alt. The test should show that the choice was stored and that the quiz moved on. So it checks that intQuestCode is 8 and that the saved adaptive selection for question 1 reads "B|W". The "W" is probably the wrong-answer mark. I am calling OnMouseDown and OnKeyUp through reflection because they are protected members of Control.